The MultipleDocumentHandlingKeyword enum member for separate-documents-collated-copies is misspelled as "Sepate…". Anyone writing code against the API has to type the typo, and it looks careless. It should be spelled correctly everywhere it is defined and used.

The printer emulator setup assigns MultipleDocumentHandlingDefault from MultipleDocumentHandlingKeyword.SepateDocumentsCollatedCopies, a member name missing letters. The fix is a rename to SeparateDocumentsCollatedCopies. Keeping the old name as an obsolete alias would preserve source compatibility. It is probably not worth it if the enum is internal to the project, but I need to check whether outside callers depend on it. Because the rename changes the member name, every reference across the solution must be updated. That includes this default assignment, any mapping tables, and probably tests or serialization code.

The key edge case is the wire value. If the IPP keyword string is derived from the enum member name rather than from an explicit attribute or mapping, renaming could change what goes on the wire. I need to check how the keyword is serialized. A test should pin down that the default multiple-document-handling value still serializes to the standard IPP keyword "separate-documents-collated-copies" and round-trips when parsed.